The finances view model is hard to read and maintain because its collaborators and helpers carry short, meaningless names like bcd, bcg, a and d. Several different methods share the name a, and the selection-memory and synchronizing flags have equally opaque names. Anyone changing the sync, reorder or device-specific presentation logic has to guess what each one means. I want these members to have descriptive names that say what they hold or do, across every part of the class, with no change in behaviour. That makes future fixes in this screen safer and faster.

Today the view model reaches its synchronization service through a field called bcd. It calls SynchronizeAsync on it, reads CurrentSynchronizationProgresses from it and passes it into every new BankContactItem and AccountItem. Device checks go through bcg, which exposes FormFactor and Platform. The synchronizing state is toggled by a one-argument method a(bool). The account list is expanded or collapsed by d(bankContactItem). Reordering calls a(int, int) for bank contacts and a(int, int, int) for accounts. In the other part of the class, bcp and bcq remember the last selected bank contact and account indices, and bcl is read as "is synchronizing" in UpdateBankContactsStatus.

Nothing here is functionally broken, but the names hide intent. Three unrelated methods called a are told apart only by their argument count. Reading OnAccountItemMoved, you cannot tell whether a moves an account or a contact without finding the overload. I plan to rename them to what they do. bcd becomes synchronizationProcessService and bcg becomes deviceInfoService. a(bool) becomes SetIsSynchronizing, d becomes ToggleShowAccountsForBankContactItem, and the two reorder overloads become MoveBankContact and MoveAccount. bcp, bcq and bcl become lastSelectedBankContactIndex, lastSelectedAccountIndex and isSynchronizing. I considered wrapping the old members instead, but that leaves the unclear names in place and adds indirection. A straight rename is the honest fix. bcn in ReselectDefaultAccount is still unclear to me, so I leave it for now rather than guess its meaning.

The class spans more than one file, so every use has to move together. That covers OnSynchronizationProgress, SynchronizeBankContactsAsync's try/finally, the item factories, the selection handler with its iOS tablet branch, both move handlers and ShowAddBankContact. In the other part it covers RememberSelectedAccount, ReselectDefaultAccount, ReselectLastSelectedAccount and UpdateBankContactsStatus. The field declarations and the method definitions still need a look so they are renamed in step. I also need to check for any other callers, such as bindings or subclasses, that might refer to these members.

One edge case is the navigation method that resolves INMDeviceInfoService from Mvx into a local variable already named deviceInfoService. Once the field is renamed, the local shadows it, and its condition will read Platform and FormFactor from the local. Before, it mixed bcg.Platform with the local's FormFactor. Both are probably the same registered service, so behaviour should not change. Still, I want to confirm that, and whether the local resolve is now redundant, without changing it blindly in a rename pass.

Behaviour must stay identical. The progress handler still calls SetIsSynchronizing(false) only when overall progress exceeds 0.9999. SynchronizeBankContactsAsync still starts the task before setting the flag to true and clears it in finally. The remembered indices are still reset to -1 when no match is found.

Tests should pin down that behaviour. Progress above 0.9999 should clear the synchronizing state, and a failing synchronization should still leave it false. Moving a bank contact item should reorder contacts, and moving an account item should reorder accounts within the right contact. In view state, selecting a bank contact should toggle its accounts. Android tablet selection should still remember and restore the last account. Beyond that, the build succeeding across all parts of the class is the main check that no old name is left behind.